When the admin tool job creates a project content connection, it stores the connection's name and description as shared strings typed as a generic message and a generic description. They should carry types specific to content connections, so they can be told apart from other project shared strings and handled correctly.

Right now the job reads the name and description arguments and adds a connection to Project.ProjectContentConnections. It then builds NameProjectSharedString and DescProjectSharedString through CreateContentConnectionString. For the type it passes EProjectSharedStringType.Message and EProjectSharedStringType.Description. Those are catch-all types, so anything that filters or edits shared strings by type probably mixes these strings with ordinary messages and descriptions. The fix is to pass the dedicated ContentConnectionName and ContentConnectionDescription types. I keep the ContentConnectionStringName and ContentConnectionStringDescription keys and the user-supplied values as they are.

Those enum members have to exist in EProjectSharedStringType, so that part lives in another file. I still need to check whether other code, such as loaders, exporters, or the UI, looks up content connection strings by the old Message or Description types. Those places would have to change too. Existing projects that already hold strings with the old types may also need a migration. A test should create a connection through this job and assert the type on both shared strings. It should also check that the stored name and description text still match the arguments.